The comments and XML doc summaries in the IO-Link parameter download code for the CYLEVIO module refer to device parameters only by bare object numbers, such as "object 98", "mode 91", "88 == 4" and "object 2 is 0". The code itself uses named VAR members like Q2SwitchPointAnalogN and DeviceCurrentLoop, so a reader has to map each number back to its name to follow the byte layouts and the special cases. The documentation should name the same parameters the code uses, so that it can be read and checked against the code without a lookup table. Behaviour must not change.

The byte-building helpers GetCurrentLoop, GetDistanceThresholdQ1 and GetDistanceThresholdQ2 all read values through BOModule.GetObject(DATASET.DS_LOCAL, (int)VAR.X). So do the download sequence, the support-change handlers and OnStateChange. Each call names a VAR member such as Q1SwitchPointN, Q1Hysteresis, Q2ModeAnalog or UserCode2. The surrounding comments describe the same data by number instead. One says "bytes 0-3 hold object 76", another "using mode 91 and objects 92, 93 and 96", another "object 2 is 0". They explain layout and conditions well, but a reader has to guess that 76 is Q1SwitchPointN by matching the comment's position to the nearby code. That match is fragile, and the numbers teach nothing on their own.

The cause is simply that the prose was written against the object IDs while the code uses the enum. The fix is to replace every bare object number in comments with the VAR member name the adjacent code already uses. I could have put the number and the name side by side, but then a numeric value would sit in the docs that the code never spells out. If the enum values ever shift, the comments go stale without anyone noticing. Names alone match what a reader greps for. Wherever a comment talks about bit positions, byte offsets, the ×10 scaling, big-endian order or the mode values (0, 1, 2, 3, 4), I keep those literals. They are real layout and value facts, not object identifiers.

I have to be careful with each mapping, taking it from the code rather than from memory. In GetCurrentLoop, the range-minimum case reads VAR.Q2ModeAnalog as the output mode, so "output mode 97" becomes Q2ModeAnalog. The two slots become Q2SwitchPointAnalogN and Q2SwitchPointAnalogF. The Q1 block uses Q1Mode, Q1SwitchPointN, Q1SwitchPointF and Q1Hysteresis. Its Q2 mirror uses Q2Mode, Q2SwitchPointN, Q2SwitchPointF and Q2Hysteresis. In the download sequence, the 16-bit application tag comes from UserCode2. The ORed bit uses DistanceSignaLevel onto DistanceIO; I keep the enum's spelling "Signa" so a search still hits it. The event byte packs EventNoSignal and EventCriticalTemperature. The setpoint flag is LocalOperation. The 0x60 byte 2 packs Q2ModeAnalogSubstitution and Q2ModeAnalog. The current-loop checks use Q2Functionality == 4 and DeviceCurrentLoop. The event-support handler keys off DeviceEventSupport.

There are a few edge cases in wording. Some comments mix a number with a role, such as "object 91 (the Q2 mode)". Once I use Q2Mode the parenthetical is redundant, so I drop it. "Analog mode 4" in OnCurrentLoopSupportChange refers to a value, not an object, so it stays as is. Likewise "bit 1 of byte 1", "bits 0-1" and "bits 2-3" remain untouched. The OnStateChange summary about registering delegates twice should name the two objects those delegates watch, which are DeviceCurrentLoop and DeviceEventSupport.

Nothing executable changes. All GetObject calls, conditions, byte arrays and enqueue order remain exactly as they are. No other file needs editing. The enum names come from code that already compiles, so there is nothing to add. I should still check the rest of the file for any other "object N" reference that would otherwise be left inconsistent.

Since the behaviour is unchanged, a test has nothing new to assert. The existing expectations still apply. The current-loop block encodes 12.5 as 00 00 00 7D. The Q1 and Q2 threshold blocks put the hysteresis in both bytes 4-7 and 12-15. UserCode2 value 258 goes out as 01 02. The event byte packs into bits 0-1 and 2-3. If a regression test already covers these byte layouts, it should pass unchanged, and that confirms the edit touched only comments.